When a configured profile link cannot be set up, the headless client hides the reason. One example is a link whose certificate fingerprint does not match the Controller. The status reported through get-status shows no error, so whoever sent the configuration cannot tell why nothing connects. The failure should be shown in the status errors alongside the existing sign-in and client-update errors. It should clear once a link is set up successfully, and it should also clear when the handler reloads.

Right now GetError in ServiceUiHandler reports a remembered sign-in error (_error) first. Failing that, it reports the client update start error when a pending NewClientUpdateAction is not downloading. Reload clears _error. Nothing in the handler listens to the setup logic, so an error from initializing the configured link never reaches the status. The setup logic already reports the outcome of each setup through OnInitializeSetupResult, passing an error message or nothing on success. That event is the natural place to hook in.

I'll keep a separate _setupError rather than reuse _error. The two come from different sources and clear at different times. Sharing one field would let a successful setup wipe a sign-in error, or let a sign-in answer overwrite a setup failure. The handler subscribes in the constructor, the same way it subscribes to OnPendingConsumerActionsUpdated, and unsubscribes in Dispose. It stores whatever message arrives, so a later successful setup reporting no error clears the field on its own. Reload resets it too. In GetError the setup error comes first, because a link that cannot be set up makes the other errors moot. The doc comment should describe that order.

A test should send a config whose link has a zeroed CA fingerprint and wait for get-status errors to equal exactly the invalid-certificate message. It should then send a valid link with alice's credentials and wait for Connected with that message gone. Whether the event always fires on success with a null message still needs a look in the setup logic.